Forecasting with the BPNN network misbehaves in three places. A run with no out-of-sample points requested can still fail with "Out of sample index must be in last 3000 data points". The column-index adjustment in the two forecasting paths shifts the wrong columns. The two horizon forecast routines start with a one-element working vector where a full-length one is needed. All three should be fixed so forecasts run and come out right.

The check near the training-input trimming compares temp_number_out_of_sample with max_size_train_input and throws. It does this whether or not out-of-sample testing is in use. When n_ofs is zero, that index probably holds a default or leftover value that means nothing, yet it can still trip the exception. I'm gating the check on n_ofs > 0 so it only applies when out-of-sample points are actually asked for. I'm not dropping it, because the 3000-point bound still matters when they are.

In the two places that build cols_shift, each entry is incremented when cols[j] < i. That shifts columns that sit before position i. Index adjustment normally has to move the columns after a change, so the comparison looks reversed. I'm flipping it to i < cols[j] in both copies. The two copies must stay identical, and I'll check that the loop bounds for i still fit the new test.

The two horizon forecast routines set scaled_var_matrix1 to a DenseVector of length 1. Later code probably expects one entry per data point, so I'm building it with data_len entries holding 1 through data_len, which is probably a running time index. Tests should cover a run with n_ofs zero and a large stale out-of-sample index, cols_shift values for a known column set, and a multi-step forecast that previously failed or gave wrong numbers.